After a melee ends, the music can stay muffled: the low-pass cutoff stays at whatever value it had during the slowed-down melee, even though time scale and pitch are back to normal. Leaving melee should fully restore the music's normal, unfiltered sound.

When `PTMusic` sees the melee state change, it stores `InvMeleeTimeScale()` and flips `m_bMelee`. While in melee, the pitch is scaled by the inverse melee time scale, and the cutoff falls with the time scale to muffle the music. Nothing resets either value when melee ends. The cutoff probably keeps its last melee value until something else touches it. I would rather not depend on the per-frame scaling to bring it back. So on the transition out of melee, I will set `m_aAudioSource.pitch` to 1 and `m_aAudioLowPassFilter.cutoffFrequency` to `k_fLowPassCutOffDisabledFrequency`, inside the existing `targetMelee != m_bMelee` branch.

One thing to check is the enable/disable low-pass fade coroutines, since a running fade could overwrite the reset. Those coroutines are being made to stop each other in a related change.

The combat test should get the `AudioLowPassFilter` from the music object. It should assert a cutoff of 11000 while the time scale is 0.5 during melee. After the brute dies, it should assert 22000. I expect 22000 is the disabled-cutoff value, but I still need to confirm that against the constant.